Every property on EntidadeServicoPrecos is declared As Object. Callers get no compile-time checking, and serializers cannot tell what shape each value has. Each property should carry its real type: text, nullable decimals, and typed lists, consistent with ClienteServicoPrecos.

Right now EntidadeServicoPrecos declares Tipos, CustosAdicionais, Volumetria, TaxaCombustivel, TipoVolumesExtras, Servico and ServicoNome all As Object. Any code that reads them probably has to cast or rely on late binding. A wrong assignment, such as a string put into Volumetria, only fails at runtime, if it fails at all. The sibling ClienteServicoPrecos has the same shape, and the cleanest fix is to give both identical typed declarations. I will make Servico and ServicoNome String, Tipos List(Of TipoZona), CustosAdicionais List(Of CustoAdicionalPreco) and TipoVolumesExtras List(Of ServicoTipoVolumeExtra). Volumetria and TaxaCombustivel become Decimal? because a price entry may legitimately have no value.

A shared base class would also be an option. But these classes are plain DTOs, and typing them in place keeps the change small. I will move Servico and ServicoNome to the top to match the other price classes. Callers that assign non-matching values, or that check these properties for Nothing, still need a look, and the lists stay Nothing unless someone initialises them. A test should round-trip a populated instance through the serializer. It should check that the decimals and the list element types survive, and that a missing Volumetria stays Nothing rather than becoming 0.